In the scene scaffold that builds the main menu, the left-hand menu buttons (or the first-time intro choice) are created before the right-hand panels and the save list, so those later objects sit above them in sibling order. In Unity UI, later siblings draw on top and are usually hit first by raycasts. That means the Play Now button and the other left buttons can be covered or have their clicks intercepted. The menu should layer the way a player sees it: the panels underneath, the save list above them, and the left buttons above all of these.

Right now the main menu setup creates the MenuButtons node first. It sizes it to the left 0–0.3 of the view, adds PlayNowButton and the rest, and then adds the RailRouteBanner and the story level items. Only after that does it build the SaveList, the PlayNowPanel with its four level lists and the contest view, the AddLevelPanel and the CreditsPanel. Last, it calls saves.transform.SetAsLastSibling(). Sibling order under the view follows creation order, so every panel comes after the buttons, and the save list is forced to the very end. If a right panel or the save list overlaps the left column, it is drawn over the buttons and probably takes their clicks. I still need to check the RightPanel and SaveListView areas to see how far they reach.

The simplest fix is to build the panels first and the buttons afterwards, so creation order matches the intended stacking. I could instead keep the current order and raise the buttons at the end with another SetAsLastSibling. But that would add a second explicit reorder next to the one for the save list, and it is easy to get the two calls in the wrong order. Moving the whole panel block up keeps the layering readable from top to bottom. I also want the comments to say what sits on top of what.

One subtle point is that saves.transform.SetAsLastSibling() now runs before the buttons exist. It only puts the save list last among the panels built so far. That is what I want: the save list is opened from a level row and should cover the panels, but the buttons created afterwards still draw over it. The banner and the story level item nodes also move after the panels, because they are created after the buttons. They do not depend on any panel, and all the fields assigned on mainMenu stay the same. The things created in the moved block do not reference the buttons either, so the reordering is safe. The only external behaviour change is sibling order.

A test should pin down the order under the view: PlayNowPanel, AddLevelPanel and CreditsPanel must have lower sibling indices than the save list, and the save list must have a lower index than MenuButtons. Better still, a UI raycast at the Play Now button's position should hit the button and not a panel. That would catch the regression directly for any test that drives the menu through clicks.